The status name labels above the player's buildup bars are drawn at the wrong text size, so they probably do not fit the space set aside for them and are hard to read. Each label should be small, readable and fit within its bar row.

Each player buildup bar gets its label from GUIManager.Instance.CreateText. In that call, the argument after the AveriaSerifBold font is the font size, and it is currently set to Pool. Pool is probably a gameplay value, such as the buildup maximum, and not a text size, so the label size follows whatever that number is. The label box is 220 by 16, and the text uses an outline. A font size tied to Pool is unlikely to fit a 16-high box, and it would also change whenever the pool is tuned. That is the bug: a value meant for something else ended up in the font-size slot.

I'll pass a fixed size of 12. That fits inside the 16-unit height and leaves room for the outline. I'm not reusing another existing constant, because none of the ones nearby is meant to be a size for this text. Pool itself stays the same for everything else that uses it. To check the fix, open the HUD and confirm that every name in StatusBuildup.Names shows at the same readable size, centered (TextAnchor.MiddleCenter) above its bar, with nothing clipped or overlapping the row spaced by PlayerRow.